The face picture grid's last row is misaligned: face 19 does not sit directly after face 18, so a cell is left empty and the final face is out of step with the rest. It should appear in the next cell along.

In the designer's InitializeComponent, tableLayoutPanel1 places the face picture boxes by column and row. Row 7 fills in order: pbFace16 at column 1, pbFace17 at column 2 and pbFace18 at column 3. But pbFace19 is added at column 5, which skips column 4. That leaves a hole in the row, and face 19 probably lands out of line with the faces above it, or even past the last column. The cause is just a wrong column index in one Controls.Add call, not a layout problem. So the fix is to change that index to 4 rather than touch the column styles or resize the panel.

Nothing else in this file should need to change. Still, I want to confirm that no other control is already placed at column 4, row 7. A quick check in the designer, or a test that reads GetPositionFromControl for pbFace19, should show column 4, row 7, right after pbFace18.